When adding a step to the tiered-pricing ladder, the form rejects any "总时长超过多少" threshold below the fixed time in txtZsTime, even when the duration type is "超出时长", where that rule should not apply. Editing a step already skips the rule for that type, so the two paths disagree. Also, a failed edit leaves the in-memory step changed although an error is shown. Adding and editing should validate the same way, and a rejected edit should leave the step unchanged.

In the add path, the threshold is parsed from txtStageTtlTime and compared against txtZsTime unconditionally. So a user who has picked "超出时长" in cmbIncludeAll cannot add a step below the fixed time. The update path already guards the same comparison with cmbIncludeAll.Text != "超出时长", and the error message itself says the rule is for "所有时长". The add check is simply missing that condition, and I'll add the same clause so both paths behave identically.

The update loop has a second flaw. It assigns p.stageTtlTime from stageTtlTime before validating and then returns on failure. That leaves the matching ladder entry holding the rejected value while the user sees an error, and stageValue stays stale. I'll validate the parsed input directly and only assign stageTtlTime and stageValue once the check passes. That way a rejected edit mutates nothing.

Tests should check three things. With "超出时长", adding a step below the fixed time succeeds. With any other type, it is still rejected. A rejected update leaves both stageTtlTime and stageValue of the target step unchanged. Equality with the fixed time is still allowed, since the comparison is strictly less-than.